The batch-based constructor no longer builds. The per-channel reference limits and monthly ranges it assigns to RefLimits and ParamRanges do not match the list-interface value type those dictionaries expect. Each should still map a channel's Type to that channel's limits in current units.

Right now the constructor fills RefLimits and ParamRanges with ToDictionary keyed on each channel's Type. It takes the values straight from RefLimitsInCurrentUnit and MonthlyLimitsInCurrentUnit. ToDictionary infers its value type from the selector, so it probably produces a dictionary of a concrete list type. Dictionary value types are invariant, so that result cannot be assigned where values typed as IList<QCParamRefLimit> or IList<QCParamVariableRange> are expected.

I will cast inside each value selector, which makes the inferred value type the interface. I could instead spell out all of ToDictionary's type arguments, but that means naming the channel type. Changing the property types would ripple into every consumer. The cast is a reference conversion, so each dictionary still shares the channel's own list rather than a copy. A null list passes through unchanged. Duplicate channel Types still make ToDictionary throw, as the existing comment says.

A test should check that the keys match the channel Types and that each value is the same instance as that channel's list.